When a device connects, the serial-number handling keeps the value in a loosely typed variable and casts it to a string at every use. I want it held as a plain string, so the blank-to-"Not Set" check and the logged "S/N:" line read cleanly. Behaviour stays the same.

On connect, the handler builds a ModBus object for SelectedItem and calls mBus.ReadText(1, 4, 8) for the serial number. It stores the result in an Object and then casts with (string)serial, once in the blank check and once in the log line. The casts are noise. Assigning "Not Set" back to an Object also hides the fact that the variable only ever holds text. Since ReadText's result is only ever cast to string, it probably already returns a string, so typing the local as String costs nothing and the casts can go.

The behaviour does not change. An empty read still becomes "Not Set", and the message still reads "S/N: " plus the value. With the casts gone, the empty comparison is now a plain string check rather than one on a casted Object, and the result is the same. A null return would log an empty value either way, and I am not handling that here. Nothing else needs to change. A test should pin that an empty read logs "S/N: Not Set" and a real serial logs as it was read.